f_GetAllAuthoritiesNames does not reliably return the authority names for an intro letter, even when matching rows exist. Callers get NULL or an unpredictable result instead of the joined names with their tags. The function should list the names whenever rows exist and return NULL only when the letter has none.

The function declares invite_subdcms as a FAST_FORWARD cursor and checks @@Cursor_Rows > 0 before the cursor is opened. OPEN only runs inside that IF. At that point @@Cursor_Rows describes whatever cursor the connection opened last, not this one, so the loop usually never runs and @Displayed_Text stays NULL. Moving OPEN ahead of the check is not enough by itself. A FAST_FORWARD cursor is dynamic, so @@Cursor_Rows gives -1 rather than a row count, and the test still fails. A STATIC cursor fills its work table when it opens, so @@Cursor_Rows then holds the real count. That means two changes: declare the cursor STATIC and open it before the IF. I also document this next to the existing comment.

Because OPEN now sits outside the IF, I need to check the rest of the body, which I can't see here. If CLOSE and DEALLOCATE run only inside the IF branch, the no-rows path leaves the cursor open and needs cleanup there too. Tests should pin down three things: a letter with rows returns its names in descending order with the tags, a letter with no rows returns NULL, and a NULL name still makes the whole text NULL.